The password-expiry code is cluttered with explicit numeric casts that convert values to the types they already have, or to types the compiler would convert to anyway. They make the date and duration arithmetic harder to read. Remove them without changing which users are selected for notification.

When selecting users whose password expires inside the window, the code casts maxPwdAge.Value to double before passing it to AddDays. The result must be at or after fromdate and at or before todate. maxPwdAge is nullable and probably holds a whole number of days, which converts to double implicitly, so the cast is only noise. The same pattern appears elsewhere. One method casts deletedObjectLifetime.Value / 86400 to int. Another casts an expression built from TimeSpan Days, Hours and Minutes to int, although that expression is already int arithmetic. I'm dropping these casts rather than changing the variable types, because the types already fit.

The risk is a quiet change in type. If deletedObjectLifetime turns out to be wider than int, dropping the cast should fail to compile rather than truncate silently, so the build confirms it. Integer division stays integer division, so the documented examples still hold: 1209600 gives 14 and 100000 gives 1. A test should cover both inclusive edges of the window and confirm that a user whose expiry falls exactly on fromdate or todate is still added.